The provisions queries return the wrong rows. The installment query picks up canceled installments instead of open ones. Both queries look for a contract type, billing types, provision classifications and measurement statuses that do not match how our contracts and measurements are recorded. The term-start calculation also gives bimonthly lines one month instead of two. The provisions should reflect open installments and active measurements on approved customer contracts. Each line's term should start the correct number of months before its due date, on both database backends. Otherwise the accrued figures are wrong.

The installment query filters by equality on installment status, contract status and contract type. It keeps only liberated lines and restricts billing type to an OR group. The status filter is InstallmentStatusEnum.Canceled, which is the opposite of what a provision needs: it should consider installments still open. The contract type is ContractTypeEnum.Sales, and the billing-type group is Open, OpenOut and Fixed. Our contracts are typed Customer. Their non-measured billing types are Installment, Recurrence and MeasuredInstallment. As written, the query either matches nothing or matches the wrong population. Only ContractStatusEnum.Approved and the Liberated flag are right, and they stay as they are.

The line query has the same contract-type problem. It also filters classifications by Revenue and RevenueRental, which are not the provision types we classify lines with. What we want is the provisioned classifications, Centralized and Sprayed. The Measurement billing-type filter itself is correct. The comment beside it should speak of installment, recurrence and measured-installment lines rather than open, fixed and open-out ones, so it matches the query.

Two subqueries sum measurement lines against each contract line, and both list statuses that count as active: Registered, WaitingInvoice, WaitingReceipt, ApprovedToCancel and ApprovedToClose. These need to become the measurement lifecycle we actually use: PendingDocument, PendingApproved, Approved, PaymentProvisioned, PendingCorrection and BillingAllowed. That makes six conditions where there were five. Both subqueries have to carry the identical list, or the two totals will disagree.

The term-start builders exist once for HANA and once for SQL Server. Each subtracts a month count chosen by a CASE on the line's RecurrenceType. The current CASE sends Bimonthly to 1 and has separate Biannual and Semiannual arms. The enum our contract lines store has Monthly, Bimonthly, Quarterly, SemiAnnual and Yearly. So Bimonthly must map to 2, the Biannual arm goes away, and the SemiAnnual spelling has to match. ELSE 0 stays, so an unknown recurrence still puts the start on the shifted date itself. Rather than rely on whatever eRecurrenceType resolves to today, I will bind that name with a using alias to ContractOne.DI.Contracts.Billings.RecurrenceTypeEnum. The (Int32) casts in the CASE will then emit that enum's values. I still need to check that no imported namespace brings in another type called eRecurrenceType that would make the name ambiguous.

I prefer the correct enums over hardcoded integers or a translation table. The queries already cast enum members inline, so using the right members keeps the SQL readable and lets the compiler catch any later renames. The HANA and SQL Server builders must change identically. The comment above the SQL Server builder lists the months per recurrence, so it must drop "Monthly and Bimonthly take 1 month, Biannual 2" and say Bimonthly takes 2. Its Quarterly example stays valid: a base of 2024-01-10, a reference of 2024-06-01, a five-month shift less three months, giving 2024-03-10.

Tests should pin the following. An open installment on an approved Customer contract is returned, and a canceled one is not. Each of the three billing types is included. Measurement lines on Centralized and Sprayed classifications are read and others are excluded. Each of the six measurement statuses contributes to the sums and other statuses do not. For the term start, a Bimonthly line should start two months before the shifted date. The Quarterly example above should yield 2024-03-10, and the results should be checked on both backends.